The stream parameter of the parser that reads one of the coverage-indexed lookup tables is named `activeUri`. It is a `Stream` that is read from and seeked within, not a URI. The same misleading name shows up in sibling readers, so anyone tracing how a table is pulled from the font data has to keep translating it in their head. I'd like the parameter to carry a name that says what it is: the input stream. Behaviour must not change at all. This is purely for readability and consistency across the table readers.

`ConditionOptions.TestBookmark` takes a `Stream` called `activeUri`. It records the start position and reads a leading value into `parentSession`, then a glyph count and a record count, all through `ToolboxScope.DisableDevice`. It fills an array of coverage offsets and an int array sized from the record count. For each nonzero offset it seeks relative to `start` and hands the stream to `SolutionDesigner.GenerateNetwork`. Nothing here treats the argument as a URI, so the name is simply wrong, and it hides that every call is positional reading on one shared stream. I'm renaming it to `input` throughout the method body.

I'm renaming only the parameter. A rename keeps the signature's type and position, so callers such as the format dispatcher that calls `ConditionOptions.TestBookmark` compile unchanged. That dispatcher passes its own stream, which also suffers from the `activeUri` name and gets the same rename in the same pass. `SolutionDesigner.GenerateNetwork(Stream)` is treated the same way, and its locals get clearer names too, so the whole read path reads consistently.

I'm leaving the method names and the `LineTableEditorAttribute.AllocateDockingPane` constants alone. Their meaning is unclear, and changing them would widen the scope past a safe rename. The one edge case is making sure no local in the method is already called `input` and no reference to the old name is missed. The compiler catches both. No named-argument call sites should use `activeUri:`, but I still need to search for them. Existing parsing tests should pass untouched. If I add one, it should parse a small table with one zero and one nonzero coverage offset, then check that only the nonzero entry gets a coverage object and that the result matches what the method produced before the rename.